The report part type registration maps keys to content classes that do not exist, and it registers image, SQL-expression and stored-procedure parts that have no content class at all. Only the grid and chart parts should be registered, each mapped to its real content class, so the registration builds and resolves correctly.

Today the registration adds five entries to reportPartTypes: Grid, Chart, Image, SqlExpression and StoredProcedure. They map to GridReportInfo, ChartReportInfo, ImageReportInfo, SqlExpressionReportInfo and StoredProcedureReportInfo. The real content classes for grid and chart are probably ReportPartGrid and ReportPartChart, and the image, SQL-expression and stored-procedure parts have no content class anywhere. I could write empty stub classes for those three, but that would register types that nothing uses and lie about what the designer supports. So I keep only Grid and Chart. I leave a short comment saying why the other three are missing.

The keys come from a new ReportPartTypes class in the ReportDesigner models namespace. In it, Grid is Constant.REPORT_PART_GRID and Chart is "rpChart", which match the values that the Type property gives. This file probably needs a using directive for that namespace. I still need to look for other code that reads the removed keys. The existing comment still holds: Dictionary.Add throws on a duplicate key, so this must run against a map that does not already hold these keys. A test should check that the map ends up with exactly two entries, each key pointing to the right class.